A bear chasing the player moves at walking pace even though it is meant to be running, so it is easy to outrun. Bears and rangers can also appear partly on blocked terrain. Pursuing bears should move at running speed, and spawn spots should be clear under the whole box.

In the pursuit branch, the bear calls Move with BEAR_WALKING_SPEED. The comment there talks about a running bear and switches to the running animation, so the speed constant is simply the wrong one. I'll use BEAR_RUNNING_SPEED instead. The placement loop in RandomLocation takes x and y from mapBoundingBox.Left and Top shifted right by 5. It then checks only (x, y) and (x, y+1), which is the left column of tiles. If the box is probably two tiles wide, its right half can land on a blocked tile and the spot is still accepted.

I'll also check (x+1, y) and (x+1, y+1), so all four tiles at the top-left corner must be free. This follows the existing tile-based check rather than switching to Right and Bottom. The Ranger's RandomLocation has the same two-tile check, so it gets the same fix, and its doc comment needs updating to match. I still need to look at how IsBlocked handles x+1 at the map's edge.

A test should seed the dice so a ranger lands on a specific spot, mark the tile to its lower right as blocked, and check that this spot is rejected.